In the one-way flight game mode, enemy jets that get despawned during spawn or placement checks still have the rest of the setup code run on them. In other cases an enemy jet whose spot is blocked is left active instead of being despawned. Each rejected jet should be returned to the pool exactly once and receive no further setup.

The enemy jet placement code in OneWayFlightGameMode has three bail-out points. In two of them, LeanPool.Despawn(ej.gameObject) is called and execution keeps going. One is when timeToInterception is zero, where the code goes on to read the player's currentSpeed and position the jet. The other is inside the collider loop, where a hit on another object should end the attempt. Continuing after despawn means a pooled object gets configured, and possibly gets despawned a second time on a later iteration. The third bail-out, when an overlap hits something tagged "Enemy" or "Player", simply returns. That leaves the spawned jet live and sitting in an invalid spot.

The fix is to pair every rejection with both a despawn and an immediate return. I prefer this to restructuring with else branches, because each exit then reads clearly. A test should check three things: that an overlapping spawn leaves no active jet, that the pool gets exactly one despawn per rejection, and that a zero interception time never reaches the speed calculation.